The window's maximize/restore caption button sends the window to full screen instead of maximizing it, which is not what users expect. It should maximize on the first click and restore on the next. Full screen should still be easy to leave: while in full screen, a control should offer a way back to the previous state. The maximize control should be disabled when the window cannot be resized. Switching theme mode should not move the caption buttons.

Today the restore button in `ModernCaptionButtons` goes through `OnMaxrestoreUpdated`, which calls `OnToggleFullScreen` from the base caption logic. The doc comment there even warns that this button toggles full screen rather than plain maximize. The existing test in `ControlTests` locks that in by asserting `WindowState.FullScreen` after clicking "windowRestore". The cause is simply that the wrong base behaviour is wired to the wrong button. I don't want to drop full-screen support, because a window in full screen still needs a visible way out. So I'm keeping the `OnToggleFullScreen` path, but only for a separate full-screen button. That button is visible only in full screen, and clicking it returns the window to its earlier state. The restore button goes back to the base maximize/restore toggle, is hidden while in full screen, and is probably bound to `CanResize` for its enabled state.

The tests should pin this down. One click maximizes, a second gives Normal. The full-screen button starts hidden and becomes effectively visible once `WindowState` is FullScreen, while the restore button is hidden. Clicking it returns to Normal and hides it again. Setting `CanResize` false disables restore. The old full-screen assertion comes out of the close-button test. Because the template changes, I also check in the theme test that the caption buttons' bounds survive a Light-to-Dark restyle on an `AppWindow`.